The permission factory has no entry for client-side calendar sync, where the desktop client reads the signed-in user's calendar. It should hand back a delegated calendar-read permission for that purpose, because a client acting for one user should not need application-wide permissions.

Today the switch over GraphAppPurpose in the factory returns application-type permission sets: ServerContactSync gets ContactsRead as Application, and the server calendar case follows it. A comment above the first case claims every purpose needs Application-type permissions. That holds for server purposes, which act for every user. It will not hold once a client purpose reads only its own signed-in user's calendar. I need a case for ClientCalendarSync that returns GraphAppPermissionType.Delegated with only CalendarsRead. I also need to reword the comment so it speaks of server purposes, not all purposes.

I will not reuse the server calendar set. It carries mailbox settings read and write, which the client does not need, and it is Application-type. The test should pin the exact permission strings, a single "CalendarsRead(Delegated)". It goes next to the existing assertion on the server set so the difference is visible. Probably the enum value and any callers need checking too.